The DeltaGestion GUI forms carry many using directives that nothing in them uses, and some of them point at namespaces that may not exist. The directive lists should be trimmed to what each form really needs, so the project builds cleanly and stays readable.

In frmConfigurarPuntoVenta the header imports DeltaGestion.CONTROL, DB, DB.Actualizador, GUI.RRHH, Reporting, Sistema, Sistema.Solapas, Warehouse, Procesos and ExcelLibrary.BinaryFileFormat. As far as I can tell the class body uses none of them. It still needs System.Windows.Forms, System.Web.Services.Protocols, ExcelDataReader, System.IO.Ports, DeltaGestion.Objetos and BarcodeLib, so those stay. If any of the dropped namespaces does not actually exist, the form fails to compile. Either way the extra imports clutter the file and can cause ambiguous name lookups.

I'm making the same sweep across the other GUI forms rather than adding stub namespaces. In a couple of them the base class moves from DeltaGestion.GUI.FormEx to DeltaGestion.FormEx. This form inherits FormEx unqualified, and I still need to check which FormEx that now resolves to. Removing imports is only safe if nothing else stops resolving, so a full clean build is the test that matters.